The impulse-handling code in the game object's movement update calls the shift with its vertical component zeroed "offshoot", which doesn't say what it is. Readers have to work out that it is the horizontal part of the shift. Rename it so the intent is obvious, with no change in behaviour.

After the expired entries are dropped from m_impulses, the code copies the accumulated shift and zeroes its y. On the master it passes that vector to agent.Move when the agent exists and is enabled, and otherwise adds it to m_transform.position. On non-masters it assigns it to m_transformView.localShift. The name "offshoot" hides the one fact that matters, which is that only the horizontal part of the impulse is applied. I'm renaming it to horizontalShift everywhere it appears in this block. This is a pure readability change, so the branches, the zeroing of y, and the else path that resets localShift to Vector3.zero stay exactly as they are.

The same tidy-up probably covers other names, such as a bounds variable named after doors that is really used for any location object, so I'll keep the wording consistent there. The variable is local, so nothing outside this method depends on its name. No new test is needed. Existing impulse or movement tests should pass unchanged, and a quick check that vertical impulse components are still ignored would confirm it.